The loot screen code, where the player takes an item out of a hero's loot or drops a dragged item into a loot slot, no longer lines up with the item type the loot list now holds. Loot is declared as a list of `Items.ItemDefinition`, but this code still uses a bare `ItemDefinition` for its locals and casts, so it probably fails to build or binds to the wrong type. Taking, swapping and appending loot items should work against the same item type that `Loot` stores, with no change in behaviour.

When the player clicks a loot slot, the handler reads `Loot[i]` into a local declared as `ItemDefinition`, adds it to `LocalPlayer.Items`, then removes it from the loot. When a dragged item is dropped on a slot index below `Loot.Count`, the existing entry goes to the bag, the slot is overwritten with `DraggedItem` cast to `ItemDefinition`, and `SendItemRemove` and `SendItemSpawn` go out for the entity's `GridCell()`. An index at or past the end appends instead. The type of `Loot` is now `List<Items.ItemDefinition>`, so the bare name here is probably resolving to something else, or not resolving at all, inside `namespace Core`. That is the mismatch.

I will qualify every use as `global::Items.ItemDefinition`. That covers the two locals, the cast into the slot, the two casts passed to `SendItemSpawn`, and the cast passed to `Loot.Add`. Writing only `Items.ItemDefinition` looks tempting because that is how the hero class declares `Loot`. In this code, though, `Items` is also a member name (`LocalPlayer.Items`), and a bare `Items.` can bind to a member before it reaches the namespace. The `global::` prefix removes that risk, and it matches what the container deposit and withdraw code does. A using alias would also work, but it would hide the fix away from the lines that need it.

Behaviour should stay the same. One item still moves per click, and the add before `RemoveAt` means the item is briefly in both lists. If `DraggedItem` is not actually that type, the cast still throws, as it did before. Other places in the project that use a bare `ItemDefinition` probably need the same review. A test should confirm the project builds, that a click moves exactly one item from loot to bag, that a drop on an occupied slot swaps the two items and sends both messages, and that a drop past the end appends the item.